The protection-unlock helpers cast every result of ExecuteSynchronousDeviceService to object[] before storing it. The service call should be used directly, without the redundant casts, so these call sites match the device service API and stay consistent with the other unlock helper.

Right now, when a device or any of its SubDevices exposes the "ATH2xxProtectionUnlock" synchronous service, the helper calls it with currentAction, askProtectionPassword and checkToCloseSession. It then casts the return value to object[] before assigning it to retValues. The sibling helper does the same when it assigns result. The casts are probably left over from when ExecuteSynchronousDeviceService returned a plain object. If the method now returns object[], the casts are redundant noise that hides the real type. I still need to check the IDeviceBrick declaration to confirm the return type before relying on it.

I am only dropping the casts. The existence checks, the loop over SubDevices and the way the last matching subdevice's result overwrites retValues all stay as they are. Every other caller that casts this result needs the same cleanup. A test should pin down that retValues still holds the array returned by the last matching device or subdevice.